When a tutorial pops up, its "press <interact> to continue" line only names the interact key the first time it is shown. If the player rebinds interact mid-level, the next tutorial still names the old key, even though only the new key closes it. The continue line should always name the current interact key.

Today the coroutine that shows a tutorial writes the interact key straight into `cont.text` by replacing "<interact>" in its own current text. After the first showing, that placeholder is gone from the label. Every later showing finds nothing to replace, so the label keeps whatever key was current the first time. The body text evidently handles rebinding, because the jump key shows correctly, but the continue text goes stale. The fix is to keep the untouched text. I read `continueText.text` and `weaponContinueText.text` into templates in `Start`, before anything changes them. On each showing I fill in the key from the matching template, picking the template by `tut == 1` the same way `cont` is picked.

A test should walk into a tutorial and check that it names E. Then it should rebind interact to T mid-level, walk into the next tutorial, and check that the continue text names T and no longer names E. Pressing T should then close the tutorial.